This file's using directives no longer match the reorganised SDK. The error codes now sit inside FE.Error instead of a namespace of that name. Several imported namespaces are no longer needed. The FEBase alias should point at the SDK's FEBase rather than the FESDK namespace. The file must build and resolve names cleanly again.

Right now the file imports APFW.Error, APFW.Event, FE.Constant, FE.Error and FESDK.Logging as namespaces. It also aliases FEBase to the FESDK namespace. The sibling SDK classes now reach ErrorCode, ResultCode and similar types through a static import of Lorvolin.PRIVATRA.ICV.FE.Error, so Error is a type there, not a namespace. The new ImplBase classes use the same static import, and both of them log through ICVApplication.AppLogger, which comes via APFW.Core. The old namespace imports are therefore probably dead or broken. I am switching to the same static import and dropping the imports that nothing here still uses.

Unlike the sibling, which keeps FEBase pointing at FESDK, this file's FEBase alias is meant to target Lorvolin.PRIVATRA.ICV.SDK.FEBase. I still need to check that every FEBase-qualified name in this file resolves against that type. I also need to check nothing here leans on APFW.Event or Logging members. Elsewhere SMsg now returns ICVAPIResponse, so any SMsg calls in this file probably need the same update. The real test is a clean build of the SDK project.